The relay model is stored and compared as a bare integer from 0 to 3 all over the form code. That covers the serial handshake that detects the model, the live measurement display, the save and open dialogs, the serialized file layout, and the range checks. Readers have to remember that 2 means the voltage relay and that 0, 1 and 3 are the current-measuring models. A mistyped number silently picks the wrong branch. I want the model referred to by name everywhere, so the code reads clearly and adding or checking a model is less error-prone. Behaviour must not change.

Today the serial reply handler matches on the greeting text ("CyriVik Over current relay", "CyriVik Sensetive earth relay", "CyriVik Voltage relay", "CyriVik Earth fault relay"). It then calls Relay_type_setranges with 0, 1, 2 or 3 and stores the same number in typeOfRelay. After that, the display code checks typeOfRelay against 0, 1 or 3 to show the seven values as amps, and against 2 to show them as voltages. The save and open code branches on the same numbers to choose file filters, header strings and the per-model serialized layout. The multiplier range checks do the same. The meaning of each number lives only in comments. Those comments already vary in wording, for example "types 0, 1 and 3" in one spot and "Models 0, 1 and 3" in another.

I'll introduce a Relay enumeration with members Over_current, Sensitive_earth, Voltage and Earth_fault. I'll make typeOfRelay and the parameter of Relay_type_setranges that type and replace every literal. The alternative would be named integer constants. They would still let any int slip in, while an enum makes the compiler reject a stray nonzero number passed to Relay_type_setranges or assigned to typeOfRelay. I'll keep the member order so the underlying values stay 0 to 3. Nothing persists typeOfRelay as a number that I know of, since the file header is a string. Still, keeping the values identical is cheap insurance if any other code casts it.

Edge cases: several comments describe what happens when typeOfRelay is "outside 0 to 3". In that case the dialogs keep their previous filter, no header string is written, and the TMS entry goes unchecked. An enum variable can still hold an undefined value, so that behaviour is untouched, and I am not changing it here. The file-layout branches in saving and opening must stay symmetric: Over_current, Sensitive_earth and Earth_fault write and read seven bools, and Voltage writes and reads three ints then four bools. I have to convert both sides identically.

Other places to update are the save and open handlers, the TMS validation, the declaration of typeOfRelay, Relay_type_setranges itself, and any further comparison sites. Every remaining comparison against a nonzero int becomes a compile error once the type changes, which helps me find them. Tests should pin down that each greeting string sets the expected model and window title. They should also check that a settings file saved under each model round-trips through opening with identical values, to guard the layout branches.